The map script compares the global game and camera state against enum names that don't match the ones other scripts use, so the project won't compile consistently. The map's Update and LateUpdate pause checks should use the project's single shared game-state and camera-state names.

MapScript guards its per-frame logic in two places. One is the method whose comment says triggers, spawns and map change pause while the game or camera is not normal. The other is LateUpdate, the logic frame. Both compare Global.mGameState and Global.mCameraState against GAME_STATE.GAME_STATE_NORMAL and CAMERA_STATE.CAMERA_STATE_NORMAL. Other scripts spell the same idea differently: GAME_STATE.GAME_RUNING, Global.GameState.Gaming, CameraState.CAMERASTATE_NORMALMAP and more. These can't all refer to the enum that actually backs Global.mGameState. I'm settling on Game_State.Game_State_Runing and Camera_state.Camera_state_normal everywhere, since Game_State is already used for Pause, end and begin.

I'll rewrite only the two conditions in this file. The early-return meaning stays the same: skip the frame unless the game is running and the camera is normal. The same replacement also has to reach the turret, timer, monster, egg, drop item, civilian and follower scripts, and any other file that still uses the old names. A test should check that map triggers and spawns do nothing while the game is paused or a camera move is in progress, and resume once the state is running and the camera is normal again.